When a company group is selected, the lookup picker still filters on the old company-to-group path and lists only the selected group's records. It should list the records of the other groups instead, stored under the common "Filter" criteria key. With no group selected, the picker should stay unfiltered.

Today View_ControlsCreated checks MyGlobalValues.GruppoAzienda.Value against Guid.Empty. If a group is set, it puts "CodiceAzienda.CodiceGruppo=?" under the "filterAziendaSelezionata" key of the ListView's CollectionSource.Criteria. That means it reaches the group through the company and keeps only matching records. The handler then unsubscribes, so the criterion is set once per view. Related code elsewhere now filters Reparto directly on CodiceGruppo, so the records probably carry their own group reference. I'll use "CodiceGruppo.Oid<>?" so the picker lists the other groups' records, and I'll keep the Guid.Empty guard so an empty group still adds nothing.

I'm storing it under "Filter" instead of a private key. Any code that reads, clears or replaces that key probably needs a look so it doesn't collide. I also need to check how records with a null CodiceGruppo behave under <>; they may drop out silently. A test should pin down four things. With a group set, only records from other groups appear. With Guid.Empty, all records appear. The criterion sits under "Filter". The old key is no longer set.